ThemeService's private color helpers have names that hide what they do. The function that mixes two colors by a weight is called Alisan, a name that is unclear to anyone reading the theme code. The function that returns a perceived-brightness value from 0 to 1 is called IsColorLightFloat, which reads like a yes/no check even though it returns a number. The helpers should get plain English names that describe their behavior, so the palette code reads clearly. Theme output must not change in any way.

ApplyColors derives the whole palette from the user's accent color. The hover, pressed, subtle fill, text-on-accent, background tint, card surface tint, border fallback and secondary text colors all come from one two-color mixing helper. That helper, Alisan, takes colors a and b and a weight for a. It computes the weight for b as one minus that weight and combines the channels with Color.FromRgb. SetToolbarTokens and the zone-token method also call it, to derive a secondary text color from the foreground and the zone background.

The naming problem is that Alisan does not say what the function does. IsColorLightFloat misleads in a different way. It returns the weighted sum 0.2126·R + 0.7152·G + 0.0722·B divided by 255, which is a relative luminance value. Callers compare that value against 0.55 to choose dark or white text. The "Is" prefix suggests a boolean, so the threshold comparison at each call site looks odd until you open the method.

I'll rename Alisan to Blend and IsColorLightFloat to Luminance. Blend is the usual term for a weighted mix of two colors, and it keeps the argument order of color a first, then color b, then weight, so every call site reads the same as before. Luminance names the quantity being returned, and "Luminance(zColor) > 0.55" now reads as a plain comparison. I'm choosing a rename over reworking the signature, for example returning a bool from an IsLight(color, threshold) helper. The toolbar uses the same 0.55 cutoff as the zones, but the threshold is still written at each call site. Moving it inside the helper would be a small behavior-shaping decision, and this task is only about naming. I'm also keeping aWeight as the parameter name, because it already states which color the weight applies to.

Both methods are private static in a static class, so every reference is probably inside this file. Inside ApplyColors those are the four accent-derived colors, the background and card tints, the border fallback and the tertiary text. SetToolbarTokens and the zone method each make one Blend call and one Luminance call. I'll still search the project for the old names in case reflection or a partial class refers to them, though that seems unlikely. The rename leaves untouched the Turkish comments, the isChroma condition, the zone resolution logic and the numeric weights such as 0.82, 0.65, 0.86 and 0.72.

There are no edge cases in logic, because the method bodies stay the same. The only risk is a leftover call site under the old name, and the compiler would report that as an error. I also need to make sure no other member in the class is already called Blend or Luminance, which would cause an overload or name clash.

For tests, the useful thing is to pin the output rather than the names. A test could check that Blend with weight 1 returns a, weight 0 returns b, and 0.5 of black and white lands on the expected midpoint. It could also check that Luminance gives about 0 for black and about 1 for white. If there is a test that snapshots the theme resources, it should produce identical values for a fixed accent in both light and dark mode. That confirms the rename changed nothing visible.